Kunde latitude and longitude values are not stored or queried with enough decimal precision on SQL Server. Coordinates such as 53.551086 have to keep all six decimal places, both in the column and in query parameters, so that location matching and distance lookups stay accurate.

In the DataContext, the Kunde entity config sets the key and maps the entity to the "Kunde" table in "dbo". It sets nothing for GeoLat or GeoLong. A decimal property with no explicit type probably falls back to EF Core's default precision for SQL Server. That default can round or truncate coordinates, and EF may warn about it. I'm giving both properties an explicit column type of decimal(9,6). That covers ±180 with six fractional digits and is the usual fit for lat/long. I'm not setting a global decimal convention, because that would change every other decimal column. Since the model changes, a migration is probably needed, and any existing database data should be checked.

The test should fix the outcome that matters, which is the parameter EF generates. I'll set LIFTFINDER_CONNECTION, build the context through DataContextFactory, and filter Kunden on GeoLat with a local variable. Then I'll assert that ToQueryString begins with the declaration "DECLARE @geoLat decimal(9,6) = 53.551086;". That checks both the type facets and that the value keeps its decimals, without needing a database round-trip.